The shape editor and the line test cannot be opened as scenes. Tests and the program's command runner have to build these objects by hand, and the editor's save action has no button. Both should be registered scenes, and the editor should have a working Save button.

Today the scene registration in Scenes registers only Menu, Game and FreeLevel. Because of that, the tools tests make a ShapeEditorMain or Test object themselves, step a frame, and call OnSave directly. The program's command runner is getting a "scene" command that calls SceneManager.LoadScene, and it needs names it can load. I will register "ShapeEditor" and "Test". Test needs only its one object, so a lambda is enough. For ShapeEditor I will write a small builder that makes ShapeEditorMain, puts a button from the existing UIButton helper on a new Canvas at 1760, 80, labels it "Save" through the child Text, and wires onClick to editor.OnSave.

Going through the button rather than calling the method means a test exercises the same path a user takes. The tests should switch to a Setup.Scene helper that registers, loads and steps one frame. They should then find the object "Save", invoke its onClick, and check that Circle.xd holds the points.